The label drill-down control only refreshes when its Labels property is assigned a new collection. When labels are added to or removed from the existing bound collection, the control keeps showing stale data. It should update whenever that collection's contents change, so the UI stays in sync without callers having to reassign the collection.

Right now LabelsProperty registers OnSourceChanged as its property-changed callback. That callback fires only when the dependency property value itself is replaced. An ObservableCollection<Label> that is mutated in place raises CollectionChanged, but nothing listens to it, so the drill-down never rebuilds. I'll route the property callback through a small wrapper. It unhooks CollectionChanged from the old collection and hooks it on the new one, then calls OnSourceChanged as before. Unhooking matters: without it, a collection the control used to show would keep calling back into the control. The collection handler calls OnSourceChanged with a default DependencyPropertyChangedEventArgs, so I need to check that OnSourceChanged does not read e.OldValue or e.NewValue for anything it needs.

Other ways exist, such as a weak event manager or having callers reassign the property, but a direct subscription that switches on property change is the simplest fit. Tests should cover three things: adding or removing an item on the bound collection triggers a refresh; after Labels is swapped, changes to the old collection no longer trigger one; and a null value is handled.